The code that unlocks levels builds the next, not-yet-played level from its number alone. It should store that level with an explicit zero score and zero stars, the same way the test setup seeds "won up to N, next unlocked". This keeps what the database records for an unlocked level unambiguous.

Right now the loop from 1 to unlockToIndex + 1 gives every level up to unlockToIndex the given score and stars, with the extra flags true, false and 0. The final, merely unlocked level is created with `new LevelInfo(i)`. The second path has the same pattern. When a stored level has StarsCount > 0, it calls UpdateLevelInfo with `new LevelInfo(pair.Key + 1)`. Both rely on whatever the one-argument constructor fills in. The new menu and game-field tests seed an unlocked level as `new LevelInfo(n, 0, 0)`, so I want both helper paths to build exactly that.

I could keep a one-argument overload with defaults, but that hides what the entry means. Passing 0, 0 states it: unlocked, unplayed, no stars. Zero stars also matters for the StarsCount > 0 check, so an unlocked level never triggers unlocking the one after it. Any other caller of the one-argument form still needs a look.

Tests should pin down two things. After winning N levels, level N+1 is stored with zero score and zero stars. Play then opens that level, for example "Level 2" after one win.